Many designer-style forms in AKUZ.Client call BeginInit and EndInit directly on their errorProvider field. The project probably fails to build at those calls because the type does not expose them as public members. The forms should compile and keep the same initialization sequence around layout.

Each InitializeComponent brackets its setup with errorProvider.BeginInit() and a matching EndInit(). These sit next to SuspendLayout/ResumeLayout and, in some forms, next to presetProvider or helpProvider calls. The likely cause of the failure is that the errorProvider type implements System.ComponentModel.ISupportInitialize explicitly. If so, calling the methods on the field does not resolve. Casting to ISupportInitialize at each call site reaches the same implementation. The order of calls stays exactly as it is, so runtime behaviour should not change.

I am leaving presetProvider.BeginInit() and helpProvider.BeginInit() untouched, on the assumption that those types expose the methods publicly. If one of them turns out to be explicit too, it needs the same cast. This has to be applied to every form that uses the pattern, not only this one. Both the tab-indented and space-indented variants need it. The check I care about is a clean build. Opening a few of the affected forms would confirm that validation icons still appear.